The main form's Перемещение (transfer) page shows nothing and cannot create a transfer. The page and the document view call the same kind of document by two different enum values. It should list transfers to branches, including those made by distribution, and its Создать should open the transfer header, then the transfer document.

Today DocType has MovementInternal = 7, which is what transfer documents carry. The main form names the transfer page MovementInternal, but the view names it Branches, which is a separate value 9. The documentation comment already spells out this kind of mismatch for "no document page": Undefined on the form, None in the view. The transfer page has the same split, but with two distinct numbers, so the view probably filters and creates with 9 while real transfers carry 7. That would explain why nothing is listed. I could hunt down every use of Branches in the view and rename it. Making Branches an alias of MovementInternal is smaller and keeps both names meaning the same document type. I'll note the pairing in the summary comment.

One side effect: the report view's dictionary keyed by (int)DocType would now hold 7 twice and fail on construction. So its "Филиалы" entry must go, leaving "Перемещение" for 7. Nothing should still depend on the value 9; that needs a look. A test should turn sync on and run a Mover distribution. It should check that the Перемещение page lists the resulting transfer, and that Создать opens the header, then the document, which then shows in the list.